When a shape's stroke thickness changes after it has been rotated, moved or transformed, the shape jumps back to its original, untransformed position and orientation. The thickness setter rebuilds the outline from the stored path geometry and throws away every transform applied since then. Users who draw a shape, rotate or drag it, and then adjust the line width see it snap back, which is confusing and loses their edits. Changing the thickness should keep the shape exactly where it is and how it is oriented.

The thickness setter rebuilds mShape from geometryData via Util.ToNativePathGeometry, keeping the current winding rule, then calls UpdateStrokingPath. But Rotate, Transform(Geometry.Transform) and MoveBy only mutate mShape in place with TransformUsingAffineTransform. geometryData never learns about them, so the rebuild produces the shape in its original coordinates and all accumulated rotation, translation and matrix transforms are lost.

I could bake each transform into geometryData itself, but it is a PathGeometry, and transforming it would need conversion code that may not exist. It is simpler to keep a running NSAffineTransform alongside geometryData. Rotate, Transform and MoveBy each append their form to it with AppendTransform, and the thickness setter reapplies it to the freshly built mShape. Appending keeps the order right, because each new transform acts after the earlier ones, which matches how they were applied to mShape one by one. Transform currently converts the matrix inline, so I'll pull the NSAffineTransform into a local so the same instance goes to both mShape and the accumulator.

The two SetGeometryData overloads have to reset the accumulator to identity, since new geometry starts untransformed. The overload without a fill rule says it does not record the geometry, yet it leaves the previous geometryData in place. A later thickness change could then bring back an old shape, so it should also clear geometryData to null, and the setter's rebuild would then not run. I still need to check that the setter really guards on geometryData being non-null.

A test should set geometry with a fill rule, then rotate, move and apply a matrix transform, change the thickness, and check that Bounds match what they were before the change. A second test should check that calling SetGeometryData again resets any earlier transforms.